The integrateOrder operation's request and response wrapper bodies do not serialize with the namespace the integration partner's contract expects. Incoming order XML and outgoing replies should carry elements in the BOOrderIntegration namespace so the service interoperates correctly.

The integrateOrderRequest1 and integrateOrderResponse1 wrapper classes mark their single body member with MessageBodyMemberAttribute and give it the BOOrderIntegration namespace. The service interface is marked XmlSerializerFormat, though, and under the XmlSerializer the namespace that MessageBodyMemberAttribute declares probably does not carry through to how the member type itself is serialized. The body element and its contents can then end up in a different namespace than the partner sends, so deserialization quietly yields null or empty members.

My fix is to add an XmlElementAttribute with the same namespace to each member, so the XmlSerializer sees it directly. I'll keep both namespaces identical to avoid conflicts. The payment and customer wrappers have the same shape and need the same treatment. The operation on IOrderServices should also carry XmlSerializerFormat explicitly. A test should post a sample integrateOrder envelope and check that the request member comes through populated and that the reply element uses the BOOrderIntegration namespace.